The main window's UI tests cover running a search and colouring the results, but they do not cover two behaviours of the results list. One is sorting by clicking a column header. The other is the Tools menu command that copies all results to the clipboard. A regression in either would go unnoticed. I want tests that prove two things. Clicking the Length header sorts numerically rather than as text, and a second click reverses the order. Copying all results puts exactly the listed lines on the clipboard and leaves out lines that did not match.

The existing test SearchButtonListsTheMatchingLinesInTheirHighlightColours does its search setup inline. It sets the input folder on form.Arguments.Input and enables Filter1 on Text with ContainsMatcher and search text "hit". It then finds BtnSearch, clicks it, and pumps messages until the button is enabled again and form.Model.Lines holds the expected count. Both new tests need that same sequence before they can check anything. So I'll pull it into a private static helper that takes the form, the folder and the expected count, and make the existing test call it with 4. That test's assertions about VirtualListSize, line order and highlight colours stay exactly as they are. I'll also add a small helper that projects Model.Lines to their Text values, so order comparisons read as plain string arrays.

For sorting, the weak point is a comparer that falls back to string comparison. With lines "hit 12345678", "hit 123" and "hit 12345", the lengths are distinct and the file order is not sorted. Sorting lengths as strings would put 12 before 7 and 9 for these values, so the assertion also checks that the order is numeric and not lexical, then flips to descending. The data does separate numeric from lexical ordering. I'll find the Length column by header text instead of a hard-coded index, so reordering columns doesn't break the test. Raising a real click on a ListView header from a test is awkward. Invoking the protected OnColumnClick through reflection with a ColumnClickEventArgs for that index fires the same ColumnClick event the form listens to. That's simpler and more reliable than sending window messages.

The first click should give ascending order and the second descending. I'll assert both against Model.Lines rather than against ListView items. The list is virtual, since the existing test checks VirtualListSize, so the model is the source of truth for row order. I'm assuming the sort reorders Model.Lines in place. If it sorts a separate view, the helper would need to read from there instead. That still needs a check against the form's sort code.

For copy-all, the menu item MiToolsCopyAllResults is a private field on MainForm. I'll fetch it by reflection and call PerformClick, then read Clipboard.GetText. The file has "first hit", "miss" and "second hit", so the search leaves two rows. The copied text should contain both hits, each preceded by a tab. That tab reflects my understanding that the copy format writes tab-separated columns with Text after some other field. I should confirm against the copy code which column comes first. It must not contain "miss" at all. That is the real point of the test: only listed lines are copied, not the whole file.

The clipboard needs an STA thread. RunInWindow presumably already provides one, because these tests create forms, so no extra setup should be needed. Each test closes the form at the end, like the existing test does. TempFolder's using block cleans up the log files.

The main edge cases are an empty clipboard, if the command fails silently, and the sort being stable or unstable on equal keys. The inputs avoid equal lengths, so stability doesn't matter here. Nothing outside the test file has to change. The tests only reach into existing members: LvResults, Model, Arguments, BtnSearch, ListView's protected OnColumnClick, and one private field accessed through reflection.